The chips pack sits in the goal mouth up near the crossbar, but shots cross the goal lower, so a well-aimed shot at the pack never touches it and the bonus can't be earned. The pack should sit at the height shots actually travel through the goal.

CreateNewChipsPack places the pack at the goal position, shifted sideways by a random amount between MinChipsPacksPosition and MaxChipsPacksPosition, raised by a hard-coded 1.0 and pushed 0.3 along goal.forward. ShootingController aims shots at targetHeight, 0.6, so they pass well under the pack. I could simply write 0.6 here, but then the two numbers could drift apart again. Instead I make targetHeight public in ShootingController and use it directly, so the pack follows whatever height the shots aim at. The doc comment gets updated to match.

The goal prefab also widens to 4 so the pack's sideways range, up to 1.8 from centre, stays inside the posts. A test should start a game, check where the pack spawns (height 0.6), drag a shot onto it, and check that the pack disappears, the bonus is added to the score, and a new pack appears afterwards.